The fire-selector test keeps its own private helper for holding the trigger down over several frames. That duplicates the press helper the test class already uses for switches, so trigger holds and other presses can drift apart in how they drive touches and step the engine. The test should hold the trigger through the same shared press helper, with the frame count passed in. All the existing shot-count and fire-mode assertions should keep passing unchanged.

Right now `TheSelectorGivesSemiBurstAndFullFire` uses a static `Hold(part, frames)`. It looks up the control with `At`. It sends a `Began` touch and steps once, then sends `Stationary` touches for the remaining `frames - 1` steps. It then sends `Ended`, steps again, and runs the engine for 0.5 seconds. Everywhere else, including `C_FMSwitch`, the test calls `Press`. Keeping a second way to generate a touch sequence in one test is needless duplication. It also invites the two paths to differ in subtle timing.

The shared `Press` probably already accepts a frame count for holding a control down. I still need to confirm that its hold behaviour matches `Hold`. That means a `Began`, `Stationary` touches for the held frames, an `Ended`, and enough settle time afterwards. If `Press` settles for less than the 0.5 seconds `Hold` ran, shots still in flight could be missed, and the assertions would shift. I'd rather route everything through `Press` than keep `Hold` as a thin wrapper around it, because a wrapper only renames the call. Moving `Hold` into the shared helpers instead would leave two near-identical press functions.

The three trigger calls become `Press("C_Trigger", 20)`, and the one on Safe becomes `Press("C_Trigger", 5)`. The test itself is the check. It must still see 1 shot on Semi, 4 cumulative after Burst, and 8 to 12 after Full. On Safe, the 5-frame hold must add no shots. If any of those counts move, `Press`'s hold timing differs from the old helper and needs a look before `Hold` goes away.